The status-bar service has spelling mistakes in its code. A private method is named "LoadIntialData", and the doc comments refer to it under that name. A comment in Initialize says "Initilaize". These typos make the code harder to search and read. The method and the comments should be spelled correctly, and behavior should stay exactly as it is.

When a context changes and the ContextId is not "FDT", the handler calls a private method, LoadIntialData, and then calls RegisterCallbacks. LoadIntialData reads each status key once for the context and passes it to UpdateStatusInformation. The name is misspelled. The doc comment on RegisterCallbacks repeats the misspelling, and the comment at the top of Initialize says "Initilaize". I'm renaming the method to LoadInitialData and fixing both comments. Nothing else changes: same body, same order of calls, same "FDT" early return.

The method is private, so any callers should be inside this class. I'm updating the one call in the context-change handler. I should still search the project for the old spelling, in case something refers to it by name through reflection or a string; I don't expect to find anything. This is a pure rename, so no new test is needed. The existing build and any tests for context switching should still pass, and a grep for "Intial" and "Initilaize" should come back empty.